The export dialog class that saves selected messages has confusing, misspelled names. The naming-convention field and the constructor parameters are spelled "namming". The PST folder object is called "announcements", but the folder it creates is "Inbox". In the unique-file-name helper the counter is called "ix" and its captured text "ixs". The calling dialog and a similar helper elsewhere have the same kind of unclear names. These should be renamed so they say what they hold, with no change in behaviour, so the export code is easier to read and maintain.

The export dialog stores the naming convention chosen by the caller in a field spelled NammingConvention. Both constructors, the file-only one and the one that also takes an IEWSClient, take it as a parameter called namming. Later the export loop switches on that field ("Subject" and so on) to build each file path under DestinationPath. In the PST path the code adds a subfolder named "Inbox" to the root folder, but the variable holding it is called announcements. That is misleading, and the comment above it already says every message lands in Inbox. The unique-file-name helper matches a trailing "(n)" with a regex, parses the digits into ix from a string ixs, strips that text from the name, and then counts up until File.Exists is false. None of these names says what the value is.

I'll do pure renames. NammingConvention becomes NamingConvention, and namming becomes naming in both constructors. announcements becomes inbox. In the helper, ix becomes number and ixs becomes digits. That keeps the string holding the captured text apart from the int it is parsed into. I could also restructure the helper, for example by stripping only the matched trailing group rather than calling Replace on the whole name. But that changes behaviour, and this pass is meant to be behaviour-neutral. So I leave the logic, the regex, the format string "{0}{3}({1}){2}", and the prefix handling exactly as they are.

Other code has to change too. The dialog that builds this form uses DesPath and EMails. I'll rename these to exportPath and exportDialog in every radio-button branch (pst, office365, ics, vcf). The arguments passed in stay the same. The other file's similar helper names its captured string number. I'll change that to digits so the two helpers use the same word for the same thing. Its int counter i and its separator stay as they are. The field is private and the parameter names only matter to callers using named arguments. Still, I should search the project for any other uses of NammingConvention or named namming arguments, and for designer or resource files that might refer to them.

No test should see a difference. The useful checks are that the project builds and the existing behaviour still holds. Exporting with each naming option should give the same file names. A name that already ends in "(2)" should still become "(3)". A name with no number should get " (1)" with the leading space. Exporting to PST should still put all messages in a single "Inbox" folder.